Loading an LWO file fails when a SURF chunk's second string, the source name, runs to the end of the chunk with no terminating null byte. Such a file should load, and its surface should appear in the layer's Surfaces list instead of the read failing.

The SURF reader probably calls ReadNullTerminatedString twice: once for the surface name and once for the source name. That helper loops over i from zero while i is below data.Length, but it reads data[i+offset]. When the first string starts at offset zero, the bound happens to be right. For the second string the offset is already past "One\0", so if no null byte follows, the index runs past the end of the array before the loop stops. The fix is to bound the loop by i+offset against data.Length, so it stops at the true end of the buffer. I don't want to pad the data with a null or special-case the SURF parser, because every caller of this helper has the same trouble.

For the test, I build a FORM with a layer, one point and a SURF chunk holding "One\0Tw", then assert that exactly one surface comes back. The Lwo test helper's Chunk method is private, so it has to become public before the test can build a raw chunk.